The GUI test helpers are private to one test class, so the Troubleshooter tests keep their own copies of the same reflection, message-box and SQL helpers. The two sets are drifting apart and are twice the upkeep. Both suites should use one set of helpers.

The start-service test is also unreliable. It decides that the service really started by counting "[2300] - " entries in agent_log and expecting exactly one more. Anything else that writes such an entry breaks that count. The test should check the service's start by something only that start produces, and should not stop the service too early.

Today the GUI test class keeps its reflection helpers private: Get, Set, Call, Handle, Text, Enter, the Answering dialog driver and the Sql runner. The Troubleshooter test class has its own versions. Field and Prop stand in for Get and Set, with Text and Enter on top of them. MessageOf runs a timer to read and close a MessageBoxForm, and a void Sql runs non-queries. My plan is to make the GUI helpers internal and have the Troubleshooter tests import them with a using static on GuiTests. Its local copies then go away.

The Troubleshooter tests keep a small Handle overload that takes arguments, now built on Call. ShowTab and DoubleClick switch to Get and Set. Click stays private, since nothing else needs it. I am not moving the helpers into a new shared class, because there are only two users and a static import is the smallest step. The shared Sql returns a list where the old one returned nothing. Callers that ignore the result are not affected, but I still need to check each Troubleshooter caller of MessageOf and Sql against Answering and the shared Sql.

The start-service test records how many "[2300] - " rows agent_log holds and clicks StartService_Click. It then waits until the count rises and asserts it is exactly one higher. The count is the weak point. Any other agent writing a 2300 entry in that window makes the equality fail, or lets the wait pass for the wrong reason. I want a marker that only this start produces.

According to the service, its start ends by clearing StaleData. So I set StaleData to "1", click start, check that the lock file exists, and wait with Agent.Until for it to read "0". I do all of this inside HoldingAgents so the other agents cannot touch the setting or the log while I watch. After that I still assert that "[1008] - Service started." is in the log and that CheckService reports "True|False". A short Thread.Sleep(500) before the finally block stops the service. That probably gives the service a moment to settle after its start work, so stopping it does not race that work.

One edge case is StaleData already being "0" before the click. Setting it to "1" first rules that out, so the wait only passes when the service itself clears it. Keeping the lock-file assertion inside the held block keeps it next to the click. The test should pin down four things: the form shows "False|True" before the start, the lock file appears, StaleData goes from "1" to "0", and the log then contains the 1008 message with the form showing "True|False". It should no longer depend on how many 2300 entries exist.